The scene built in code for the headless game runner doesn't match what Unity shows. The raycast blocker is created first under the canvas, so it sits beneath the other UI instead of on top of it and covering the screen. The result score labels start with no text, where the scene gives them "0". Because of this, tests can only check a blocking flag instead of checking that a tap really gets covered, and the printed tree differs from the real scene. The built scene should match Unity here.

Right now the scene builder creates RaycastBlocker as the very first child of the canvas, ahead of StartButton and everything else. Sibling order decides drawing and hit order, so in the runner the blocker lies under the buttons it is meant to shield. Unity's blocker Image is stretched over the whole screen and comes last. Label<T> adds a Text and the ResultLabel component but returns nothing, so the caller can't set starting text. ResultScore and ResultBestScore therefore start empty, while the scene's own Text holds "0".

I'll move the blocker creation to the end, after TutorialScreen, and set coversScreen on its Image so it hides the whole screen the way the stretched Image does in Unity. I could fake coverage some other way, but a flag on the Image keeps the decision in the engine's hit testing. Probably I need to check that the engine honors coversScreen and reports "covered by RaycastBlocker". For the labels, Label<T> will return the Text it creates, and the callers will set "0". That keeps the helper simple and doesn't give every label a default value.

The share test should no longer assert RaycastBlocker.Instance.IsBlocking. It should tap CharacterSelectButton and expect "covered by RaycastBlocker". After waiting 0.5 seconds, the same tap should go through. The runner's tree dump will also print sprites, so enabled Images that have a sprite show up in the output. I still need to check that a disabled blocker Image doesn't block taps.